Row codes (kódy řádků) form a parent–child tree with validity dates, and saving a parent with a changed validity is meant to carry the change down to its children. Nothing yet checks what happens when the parent's start date is cleared. The rule needs to be pinned down so it cannot drift unnoticed: only children that began on the same day as the parent should follow it. Children that start later must keep their own dates.

`cKodyRadkuSingl_Proxy.UlozKodyRadku` takes the edited object together with its previous code, previous start and previous end. That is probably how it decides which subordinate rows to adjust when a parent's validity changes. The existing tests in this region already check how dates carry over into children inside the range. The case where the parent's `PlatnostOd` is cleared has no test. I expect the intended rule to be this: a child whose start matched the parent's old start loses its start as well, and takes the parent's end. A child with a later start is left alone. I still need to confirm the save code does exactly that and does not, for example, clear every child's start.

The test builds a parent valid from 2020-01-01 to 2030-12-31 and gives it two children. The first starts on the same day but ends on 2025-12-31. The second starts on 2021-01-01 and has no end. Giving the matching child its own, earlier end makes the assertion that it now ends on 2030-12-31 meaningful. Otherwise it would already have had that end. The later child should keep its 2021-01-01 start and its empty end. That guards against the rule spreading to children it should not touch. I load the parent through `ClientLoad` to get the real stored values, keep its original start and end to pass as the previous ones, and clear the start with a null cast to `DBDateTime`. Then I save through the proxy, the way a client would.